The game tests check in two places that every tower piece's shadow child uses its own sprite name with "Shadow" added. One place writes this as a one-line Assert.All over the blocks. The other writes it as a foreach loop over the blocks plus the blank block and the top block. Keeping two hand-written copies of the same rule invites them to drift apart. I want the rule stated once and reused by both tests, with no change to what either test checks.

Today the rule "a piece's first child shows the piece's sprite name plus Shadow" appears twice in the test class. In the monster run test it is an Assert.All over blocks(). In the theme loop it is a foreach over blocks() with GameObject.Find("blankBlock") and the topBlock clone appended. Both compare sprite(piece) + "Shadow" against sprite(piece.transform.GetChild(0).gameObject). Only the set of pieces differs, so the natural cut is a small static helper that takes an IEnumerable<GameObject> and asserts the rule for each one. It sits beside blocks(), with a one-line comment.

I'm basing the helper on Assert.All rather than the foreach. Assert.All reports which element failed and still checks every item, while the loop stops at the first mismatch. That means the theme test's failure message changes slightly, but what it checks does not: the same three kinds of pieces are still covered. The static sprite helper already exists and is used as a method group elsewhere, so the new helper can be static as well. Taking IEnumerable keeps it working with both a List and the Append chain.

One edge case: if either Find call returns null, the old loop would throw when it reached that element. Assert.All should still fail, probably reporting the null element, so a missing piece is still caught. Nothing outside these tests needs to change. The behaviour to keep is that every block, the blank block and the roof keep matching shadows across each theme, and every block does in the monster run.